Moving a main shaft interactively can change its elevation. The drop point picked with the drag jig may carry a different Z than the shaft's center, so the shaft jumps out of its plane. A drag should only move the shaft in plan and keep its original elevation.

After the drag returns OK, the code converts jig.CurrentPosition into mspret and sets its Z to mshaft.CenterSMP.Z. The move vector passed to MoveMainShaft, however, is built from a fresh conversion of the raw jig position. So the flattened point is computed and then never used. The existing comment even says as much. Any Z difference between the cursor position and the shaft center ends up in the vector, and the shaft moves vertically as well as in plan.

The fix is to build the vector from CenterSMP to mspret, which already holds the right Z, and to rewrite the comment to match. I'd rather do this than zero the vector's Z afterwards, because the point is already prepared for exactly this purpose. RecalculatePath and RefreshVisualElements stay as they are. A test should drag a shaft to a point with a different Z and check that X and Y follow the drop point while CenterSMP.Z stays unchanged.